The fishing-completion method on the sea catcher is misspelled as `TryComplatehFishing`, and several other identifiers in the game code carry similar typos. This makes the code harder to search and read. Call sites in the sea catcher states need to use the corrected name.

In this state class, the `OrderStatus.CookSuccesss` branch and the `step == 1` branch each call `usedObject.SetFinishAct()` and then `usedObject.TryComplatehFishing()`. The stray "h" in that name is a typo. I am renaming the method where it is declared to `TryComplateFishing`, and these two call sites have to follow or the code will not compile. I am only dropping the "h" and leaving "Complate" alone. Correcting that word as well would reach further than this cleanup covers, though it could come in a later pass. The `CookSuccesss` enum member is also misspelled, but I am not touching it here.

Alongside this I am fixing other typos: `ShowEarBar`/`HideEarBar` become the Eat forms, `UnlockLockToSate` becomes `UnlockLockToState`, and the restaurant loader and `DestroyRestanrant` get corrected spellings. Every caller of those names also needs updating. Reflection or string-based lookups would still need a look, though none are likely. Behaviour stays the same, so a clean compile is the main check, plus a quick play-through of the fishing completion path.